Two spots in this activity have needless ceremony. The timer's Elapsed handler is wrapped in an explicit delegate constructor and the line carries trailing whitespace. The "apps" click handler keeps a one-use local for the Play Store intent. Tidy both so the code reads cleaner, with behaviour unchanged.

The timer `t` is set up with a 300 interval, and its Elapsed event is wired by constructing a new ElapsedEventHandler around `t_Elapsed`. That line also ends in stray whitespace. C# method group conversion produces the same delegate, so `t.Elapsed += t_Elapsed;` subscribes identically, and `t.Start()` still follows. Inside `apps.Click`, the intent is stored in a local named `Intt`, which is used once and then passed to StartActivity. I'm inlining `new Intent(Intent.ActionView, uri2)` straight into `this.StartActivity`. I'm keeping `uri2` as its own variable because it holds the long store URL and reads better separately.

Neither edit changes semantics. The same handler is attached once, and the same intent with the same action and URI gets started. Nothing else in the file needs touching. A quick check should confirm the timer still fires `t_Elapsed` and that tapping apps still opens the Play Store developer page.